When an incoming mail matches exactly one client, it is stored as Linked to that client before its attachments are downloaded. If the download fails partway, the mail stays marked as linked and handled by the portal, even though its attachments were never processed, and staff never see it. Such a mail should stay in front of staff until the attachments are done. Separately, when the stored attachment results are too long and get truncated, the advisor notification fails to parse them. The notification should still go out, just without the attachment list.

Today, when `customers.Count == 1` and there is no hold reason, the reader does everything up front. It sets `Status` to Linked, sets `CustomerId`, `HandledAt` and `HandledByName = "portal"`, adds the mail and saves, and only then calls `LinkAttachmentsAsync`. That early save is deliberate, because the attachment step needs a persisted mail row. But it means an exception while downloading leaves a row that claims to be linked and handled, and staff never get to it. The audit entry and the advisor email are skipped too, since they come after the failure.

I want to keep the early save and change what it records. Until the attachments finish, the mail should look like every other mail left for staff: `UnknownSender`, with the single matched customer stored in `CandidateCustomerIds` so staff can confirm it in one step. After `LinkAttachmentsAsync` returns, I switch the mail to Linked, set `CustomerId`, clear the candidates, and stamp `HandledAt` and `HandledByName`. `LinkAttachmentsAsync` ends with its own `SaveChangesAsync` for `AttachmentResults`, so the final fields set after it still need saving. I have to check that a later save in this path, probably around the advisor email queueing, picks them up; otherwise I add one. Moving the status change to the very end would be wrong, because the first save must come before the attachment download. The candidate format should match what other multi-candidate paths write. I use `customers[0].ToString()` and need to confirm that the reader of that field parses a single id the same way.

For the notification, `AttachmentResults` is cut at 8000 characters, and a cut string is invalid JSON. `Deserialize` then throws and the whole notice fails. I could try to truncate the results list before serializing, but that touches the attachment path. Catching `JsonException` in the notice and falling back to an empty list is smaller, and it matches the intended behaviour: the notice goes out without the list. I also update the comment at the cut site.

Tests should check three things. First, a failure injected into attachment download leaves the mail as UnknownSender with the candidate set and no `CustomerId`. Second, a successful run ends Linked with the candidates cleared and the handled fields set. Third, a notice built from truncated `AttachmentResults` is still produced, without attachment lines.